When the queued asset bundles finish downloading during the second lobby loading stage, the lobby scene should follow a completion path that can be configured or replaced. Today the completion handling is hard-wired to preparing lobby components, and callers cannot change what happens once loading ends.

Right now, once the lobby loading step sets the progress speed to SpeedPreset.Normal, it calls DownloadQueuedAssetBundles on AssetsManager.Instance2 with PrepareComponentsForLobbyScene as the success callback and AssetsDownloadFailedCallback as the failure callback. Because of that, the only thing that can happen after the bundles download is component preparation. Nothing else can run at that point, and preparation cannot be deferred or wrapped. I want to pass onLobbyLoadCompleted there instead. That is a callback member whose default should probably still lead into PrepareComponentsForLobbyScene, so current behaviour stays the same unless someone swaps it.

The failure callback, the false argument, and the Firebase cdnLbyLoadPt2 event logged right after the call all stay as they are. I also need to declare and initialize onLobbyLoadCompleted somewhere in the partial class. If it is left null, the download would finish and nothing would call the lobby preparation, so the default assignment matters. Any other place that relies on PrepareComponentsForLobbyScene being called directly should get a look. A test should check that the default path still prepares the components and that an override replaces it.